The mandate management plugin no longer builds against the current BellaZo/MelnoFen libraries. The account-data constructor it calls when unlocking a mandate and when saving edits, and the rule type it uses to decide which new rules belong in the mandate list, have been renamed in the library. Companion history code is in the same state. The plugin needs to compile again and behave exactly as before: unlocking still copies the mandate's data with only the lock cleared, and edits still save a new version.

Today the plugin creates AccountData in two places: once when unlocking a mandate, and once when saving the edited number, name, description and start date. Both calls use the named arguments mandate, start, createRules and createVersion. The rule filter isMandateRule compares r.Type against RuleType.Mandate. The library now names these constructor parameters account, termStart, allowTags and createTags, and the rule type member this code needs appears to be RuleType.Branch. So the file fails to compile. It is a rename only. I don't want to change any values.

I'm keeping named arguments and only renaming them, not switching to positional ones. The call sites read clearly, and the compiler will catch any future parameter rename instead of silently shifting values. Every value stays as it is: the mandate or selected mandate, its number and name, the description, the last term start or the control's start date, category, split side, the lock flag, and true for both trailing flags. Whether allowTags and createTags cover exactly what createRules and createVersion did probably needs a check against the library. For the rule filter, the Account1 == Current check and the mandate account type check on Account2 stay untouched. I still need to confirm that Branch is the correct counterpart and not just a member that happens to compile. The new attribute types probably live under MelnoFen.Kernel.Attributes, so that namespace needs a using. The history files have the same kind of break: BankingType.DTA/FinTS become Dta/FinTs, ModificationTypeEnum.Updated becomes Alter, and the unused BellaZo.Payment.GUI using goes away.

Tests should cover three things. Unlocking saves a version with only isLocked changed. Saving an edit keeps the previous category, split side and lock state. The rule list still takes in new mandate rules for the current account and still rejects rules of any other type.